Several test classes each carry their own private copies of the same scaffolding. They each have a way to show an editor host on a form behind a focused button, a way to open the example form on a named tab page, a loop that pumps messages for a while, and a way to render a control to a bitmap. The copies have already drifted, for example in host width and in how the tab page is chosen. I want one shared set of these helpers that every test uses, so the tests behave the same way and a fix to the scaffolding only has to be made once.

In this editor test class, a private `ShowHost` builds a form with a button at `TabIndex` 0 and the host at `TabIndex` 1. It sets the host's bounds to 10, 10, 200, 22 and its value, then shows the form. `ShowEditorsPage` opens `ExampleForm` and selects the tab whose text is "Editors". `Wait` spins `Application.DoEvents` with `Thread.Sleep(10)` until a deadline. `LeftmostInk` builds its own bitmap and calls `DrawToBitmap` inline. The masked-editor tests have their own `ShowExample`, which picks the tab through `PhoneEditor.Parent`, and they inline the same bitmap drawing. The popup tests have `ShowPopupsPage`, a `Snapshot` that is the same bitmap code again, and a hand-rolled reflective `WndProc` call. These are the same ideas written three times.

I want all of this in the shared input helper class that the tests already call for `Show`, `Key` and `Type`. It will hold a host placer that sets the bounds and adds the host to the form, and `ShowHost` built on top of it. It will also hold `ShowExample` taking the page text, `Wait` expressed through a `WaitUntil` that stops early once a condition holds, `Paint` that returns the drawn bitmap, and a `WndProc` wrapper that `Type` and the popup tests share. Keeping these in the existing static helper is better than a base test class, because the tests already reach into it for input and nothing else needs per-class state. Here, `LeftmostInk` disposes the bitmap it gets back from `Paint` through its `using`, so ownership stays with the caller.

There are a few places where behaviour could shift. The shared host placer uses a width of 220, while this class's copy used 200. The alignment test measures the leftmost ink, so it still needs a look to confirm it holds at the new width. The button is now added to the form before the host is placed, but the tab indices are set the same way, so the button should still start with the focus. The masked tests will pick their page by the text "Masked editors" instead of by the parent of `PhoneEditor`, so the tab text must really be exactly that, or no page gets selected. Once `Wait` leaves this file, the `System.Threading` import can go, and the popup tests can drop `System.Reflection`.

I am also folding the two `CentsFilter` tests into one. Both build the same host with an int data type and a value of 1250. The second only checks that a text the filter cannot convert is not valid and is not committed. Continuing from the first test's end state makes the rejection check meaningful against a value that was just committed through the filter. So after typing "abc" and pressing Enter, the value must stay 375, not 1250.

One detail matters when joining them. After Enter commits, the host probably keeps the focus. Calling `host.Focus()` again would then not re-enter edit mode, so the merged test calls `host.EnterEditMode()` explicitly before `SelectAll` and typing.

The tests should continue to pin the same things. The displayed text must still come out as "12.50" and "3.75" through the filter. `IsValid` must be false for "abc". The repeating button must still produce more than 3 clicks within 300 ms of holding and none after release over a further 100 ms. Every test that opens the example form through the new page-text helper must still find its controls on the selected page. If any of those move, the cause is in the shared helpers, not in the editors.